Rifle handling in the shooting range feels off. Trigger and grip-stick velocities come out wrong, reticle jitter drifts consistently to one side horizontally, and the reticle deflection gets shrunk far too much whenever it exceeds the maximum sensitivity instead of being capped at that limit. Aiming should behave symmetrically and predictably, with deflection clamped to exactly the allowed magnitude.

Three small arithmetic bugs in the input and aiming code. In the velocity averaging loop, each pass adds the difference between frame i and frame i + 1, then sets numFrames = i. That records one fewer than the number of intervals processed, so whatever later uses numFrames is off by one. Setting it to i + 1 makes it the true count. The jitter direction draws each component from 0..255 and recenters it. The Y offset is 128 but the X offset is 64, so X is skewed positive and the jitter drifts right. Both should subtract 128. The normalization that follows stays the same. If the drawn vector is zero, the mjitterMag != 0 check still guards against dividing by zero.

The deflection clamp is the worst of the three. When the length is over maximumSensitivity, the code divides the vector by maximumSensitivity. That gives a length of reticleDeflectionMag / maximumSensitivity, which is unrelated to the cap. Scaling by maximumSensitivity / reticleDeflectionMag keeps the direction and sets the length exactly to the limit. The guard already ensures the length is nonzero. A test should check three things: a clamped vector has length equal to maximumSensitivity and the same direction, jitter has no mean horizontal bias over many samples, and numFrames matches the interval count.